The regeneration logic in the regional framework still uses the old names for treatment types, regeneration methods and soil preparation codes. The rest of the domain layer is moving to one consistent vocabulary for these: final felling, planting, seed trees, controlled burning and soil scarification. This file needs to use that vocabulary too, so it builds and reads the same as its neighbours. Behaviour must not change. Regeneration eligibility, the choice of regeneration method, the choice of clearing or scarification, and the intensive-fertilization planting specifications should all give the same results as they do today.

This file decides whether a treatment unit needs regeneration, and if so which method and which soil preparation to use. Eligibility works in two steps. First it looks up the last period with a clearcut or pre-commercial thinning through GetLastPeriod, and a negative value means there is nothing to regenerate. Second, if a treatment already ran this period, it masks ExecutedTreatment against the same combined flags. After planting, it stores NewPlantPeriod and ORs a Plant bit into ExecutedTreatment. It maps RegenerationType.NaturalRegeneration to a method code and reads RegenerationSchema with that code. It reads burn and soil-preparation probabilities from the SoilScarification table as cumulative bands. It also builds two intensive-fertilization RegenerationSpecifications that use a soil-preparation code.

All of these sites use enum members that the shared vocabulary now names differently. The fertilization, thinning and wind-throw planners already refer to TreatmentType.FinalFelling, Planting, Sowing, None and Thinning, and to SoilPreparationTreatmentCode.SoilScarification. So this file has to follow suit. Otherwise it stops compiling, or it keeps using vocabulary nobody else uses. The work is a rename at each site: Clearcut becomes FinalFelling, Plant becomes Planting, RegenerationMethodCode.NaturalRegeneration becomes SeedTrees, and Burn and SoilPreparation become ControlledBurning and SoilScarification.

I am renaming in place and not adding aliases or a translation layer. The neighbouring planners reference the new members directly. Keeping old-name aliases would keep two spellings for the same concept alive, and that is exactly what this consolidation is meant to remove. The comments about clearcuts and natural regeneration describe forestry behaviour rather than enum names, so I am leaving them as they are.

The risky parts are semantic, not syntactic. TreatmentType is used as a bit flag here: it is ORed and masked against zero. So FinalFelling needs to be a flag with the same bit, or bits, that Clearcut had. If FinalFelling is broader, for example if it also covers seed-tree final fellings, then more units would pass the eligibility check. I still need to check the enum definition before I can say behaviour is unchanged. In the same way, Planting must stay its own bit, because later steps detect planted units from ExecutedTreatment. For RegenerationSchema and SoilScarification, the indexers are keyed by the method and soil-preparation codes. SeedTrees, ControlledBurning and SoilScarification need to land on the same table rows and columns that the old codes used. That probably depends on how the configuration is loaded, and that loader still needs a look. Mapping natural regeneration to SeedTrees fits the comment about the natural-regeneration band. The seed-tree scarification row, ScarificationSeedTree, stays a separate code.

Other places need checking too. Any config parser, serializer or output writer that turns these enum names into strings would now see different text. That could break reading existing parameter files or comparing old and new outputs, so I want to grep for string conversions of these enums. The thinning and wind-throw planners are being aligned in the same sweep, and they need to stay consistent with this file.

Tests should pin down the following. A unit whose last final felling is in an earlier period is still eligible. A unit that had a different treatment this period is rejected. Planting sets NewPlantPeriod and the planting bit. NaturalRegeneration maps to SeedTrees. getClearingMethod keeps its cumulative bands: with burn at 0.1 and preparation at 0.6, a draw below 0.1 gives controlled burning, a draw below 0.7 gives scarification, and anything else gives no preparation. Finally, the intensive-fertilization specifications still carry ScarificationNormal, Spruce and soil scarification.